The tab-layout wrapper control stops compiling once the tab-related controls are grouped under their own namespace. This blocks the new tabbed screens that use it. Its public tab methods should keep taking and returning the Material tab type, unchanged for callers.

The wrapper forwards AddTab, NewTab, GetTabAt and SelectTab to the inner _tabsLayout. Its signatures use the bare name Tab for the Material TabLayout.Tab. Tab-related controls are now moving into a Tab sub-namespace under RalbeFen.Droid.Controls, and the new BaseTabView imports that namespace to reach MoTabLayout. In C#, a simple name inside a namespace declaration finds members of the enclosing namespaces, including nested namespaces, before it looks at using-directive imports. So from code in RalbeFen.Droid.Controls, Tab probably resolves to the namespace rather than the type, and every signature that uses it breaks.

I'll write TabLayout.Tab explicitly. The using-alias route is fragile: an alias named Tab would still collide with the namespace in the same scope. Renaming the namespace would spread the change much further. The method bodies stay the same, so behaviour doesn't change. Other files in or under RalbeFen.Droid.Controls that say bare Tab probably need the same fix. A clean build is the real check. A quick test that NewTab, then AddTab, then GetTabAt returns the same tab would also help.